Four test classes (DataDayTests, FrontDeskTests, KeyinSystemTests, ReportInquireTests) each carry their own private helper that answers an InputBox from a timer. The copies have drifted apart: two queue several replies and look only at visible forms, while the other two hold a single reply. All suites should answer input prompts through one shared helper that behaves the same everywhere.

Each test class now has its own timer and tick handler. DataDayTests and FrontDeskTests queue replies through Reply and fill only visible plain Forms that hold a TextBox. KeyinSystemTests (AnswerInput) and ReportInquireTests (Reply, with an InputTimer) keep one string, fill every plain Form that has any TextBox, visible or not, and then stop. I want one version in the shared Session module. I'll use the queued, visibility-checked behaviour, because it covers the single-reply case and also tests like the printbarcode one that answer several prompts in a row.

I'll call the helper AnswerInput, since KeyinSystemTests already calls it by that name, and change the Reply call sites in the other classes to match. I'll drop each class's private copy so only the module's Timer handles Tick. The timer stops once the queue is empty. A test should check that queued replies go in order, one per prompt: one prompt still gets one answer, and two prompts in a row get two.